Callers of the button helper that sets interactivity and title outline colour pass a bare integer (1) to choose the button style. Nobody reading the request-result button code can tell what "1" means, and normal versus red buttons are easy to mix up. Calls should state their intent: the default normal button, normal or red chosen by a boolean, and the request-result close button named for what it is.

Right now RequestResultButtonCtrl calls SetInteractiveWithText(1, true) on m_CloseButton and m_OnceMoreButton at setup, and SetInteractiveWithText(1, active) for both in SetInteractiveAllButton. SQ_RequestCtrl does the same on the close button when success_degree is "failure". The 1 probably selects the normal colour scheme, and 2 probably the red one, but nothing at the call site says so. Rather than change the integer method's signature and touch every caller project-wide, I'll add overloads in ButtonCtrl that forward to it. One takes only an interactive flag that defaults to true and maps to 1. One takes a bool meaning normal (1) or red (2). One takes a new CLOSE_BUTTON_IMAGE enum, nested in RequestResultButtonCtrl with a single CLOSE value, and also maps to 1. This lets SQ_RequestCtrl name the close button explicitly.

Behaviour must not change. Every rewritten call has to resolve to style 1 with the same interactive value, including the setup call that uses the default argument. Overload resolution needs a check: a literal int must still bind to the original method and not to the bool version. A test should pin down that each new overload produces the same sprite and outline state as the old integer call.